ElementHandle in Dalronia.Components2 no longer lines up with the QualifiedName API, whose element-creation and text-handling hooks have been renamed. Its overrides no longer match anything in the base class, and its ElementNode reference needs to resolve to the Dalronia.Components type. It must compile again and keep its behaviour: the created element is already attached to its parent, and text handling goes through the base class.

ElementHandle currently overrides CreateElement and ProcessText. The sibling container class in Dalronia.Components now overrides CreateNode and AddText (and FindChild in place of GetOrAddChild). That probably means QualifiedName's virtuals have been renamed, so these two overrides no longer match any base member and the class stops building. I'm renaming them to CreateNode and AddText and leaving the bodies alone. CreateNode still builds an ElementNode, adds it to parent.Children and returns it. AddText still just calls base.AddText. I'm renaming rather than keeping the old names as forwarding shims because the sibling class renamed outright, and the old names would no longer be virtual members of the base.

I also want ElementNode to bind to Dalronia.Components.ElementNode without doubt. A using alias inside the Components2 namespace does that, and I expect the unqualified name would otherwise be unresolved or ambiguous here. Unlike the sibling class, ElementHandle attaches to the parent with no null check. That difference is worth a look, but it is outside this rename. A test should check three things. CreateNode returns a Dalronia.Components.ElementNode. That node appears exactly once in the parent's Children. AddText produces the same result as calling the base implementation directly.